When a Destructible has no FaceObject assigned, destroying it fails while spawning its ammo drops, because FaceObject is read unconditionally. Crates that detach nothing may leave FaceObject unset. They should still break and drop their ammo, just without being pushed.

For each entry in Smashable.AmmoPickups, the destroy path instantiates the pickup and calls AddForce on its Rigidbody using FaceObject.forward * Force * 100f. The existing comment admits that FaceObject is read even when it is unset. A crate with no FaceObject therefore throws on a null reference partway through destruction. The drops may be skipped, and so may the "Destroyed" sound that follows. The fix is to fall back to Vector3.zero when FaceObject is missing. That matches how detached parts behave: they probably get no push in that case either. I could skip AddForce entirely, but a zero force keeps the loop uniform. Every ammo prefab still needs a Rigidbody, so I keep that note in the comment.

In the enemy test, the non-detach crate case should null out FaceObject. The test then asserts that destroying the crate still yields its pickups with no exception.